When a partition is the clone source, the source range's Ending is set to one more than the partition's sector count, so a 1000-sector partition reports 1001. The range should match the partition's real size, with no extra sector tacked on.

Right now the method sets Source.Starting to 63 for ImageToPartition and to the partition's StartSector otherwise. It then sets Source.Ending to SectorInPartition + 1. The comment even spells out the result: a 1000-sector partition gets an Ending of 1001. That extra sector probably lets the engine step one sector past the partition. The simplest fix is to assign SectorInPartition directly and rewrite the comment to say Ending is the sector count. I could also shift Starting or recompute the value from a byte size, but the count already held is the correct number, so that would add nothing.

Other code may have been written around the off-by-one, so I still need to check it. Things to look at are how the copy loop compares against Ending and how the edit-sector step subtracts Starting from Ending. A test should confirm that a 1000-sector partition now gets an Ending of 1000, and that Starting stays 63 when restoring an image.